Report tasks run under the test host only work because the test harness pre-creates a stray "C:/Plant Control System Reports" folder under the current directory on Mono. The tasks themselves should handle their report output paths portably. That output is a PDF that goes out by mail under its own name and is gone afterwards. Tests should then not need this workaround.

Right now TaskHost.Run calls Directory.CreateDirectory("C:/Plant Control System Reports") before every task. The comment says why: report tasks write to a Windows-style "C:\Plant Control System Reports\…" path, which Mono's file streams treat as a relative C:/… folder. That hides whether the report code creates its own output directory and builds paths portably. Since the report side is being fixed to do that, probably with Path.Combine and by creating what it needs itself, the harness should stop masking it. So I'm dropping the pre-creation from Run rather than keeping it as a safety net.

Other tests change alongside. They build paths with Path.Combine instead of concatenating "\", both for the error log next to the assembly and for the data-integrity prefix. The kill buffer test should pin down three things. The mail carries the attachment filename "Plant Control System Kill Buffer Report.pdf". The file no longer exists under "C:/Plant Control System Reports" after sending. The KnockingBox rows are cleared.